Discarding a draft doesn't fully clean up. The attachment preview and the draft bubble group can survive the discard, so the callback and the UI still see traces of the draft. Discarding should remove the conversation, the preview and the draft group together before the callback runs.

In the discard handler, the code reads the ActiveVisualBubbleGroup property three times in a row: once for RemoveConversationIfActive, once for RemovePreviewAttach, and once, cast to ComposeBubbleGroup, for RemoveComposeBubbbleGroup. The first call clears the active conversation, so it probably also resets or replaces ActiveVisualBubbleGroup. The next two calls would then get null or a different group, and the draft's preview and compose group stay in place. That breaks the comment's promise that the callback sees no trace of the draft.

The fix is to read ActiveVisualBubbleGroup once into a local before any removal and pass that same reference to all three calls. I prefer this to reordering the calls, because the order is deliberate and the other removals may also touch the active group. I still need to check what RemoveConversationIfActive does to the property, and whether other call sites repeat the same read-after-clear pattern. If the group isn't a ComposeBubbleGroup, the cast gives null, just as it does now. A test should discard a draft that has an attachment and assert that, when the callback runs, both the preview and the compose group are gone.